When a camera's presets or preset tours can't be fetched, the plug-in remembers that as "no presets" and keeps showing none until the cache entry goes away. A transient failure should not stick. The next look should ask the camera again, and this call should still report none.

GetPresets and GetPresetTours both go through GetOrAdd with a key built from the device, the profile token and the method name. When the PTZ client call throws, the catch returns an empty array. GetOrAdd then stores that array like any real answer. So one failed request, such as the camera being unreachable for a moment, hides the real presets for the whole life of the cache entry. That is what the existing comment in GetPresets describes.

I want the catch to return null and the caller to turn null into an empty array with ??. This works if GetOrAdd does not store a null result. The new comment assumes that, and MemoryCache rejects null values, but I still need to check GetOrAdd itself. Callers keep getting a non-null array either way. A test should make the first preset lookup fail, then put two presets under the same key, and check that the next GetPtzInformationInternal call reports MaxPresetIndex of 1.